The result status values are spelled several ways across the data code. This XML parser returns `Succeed`, `InvalidParameter` and `Fail`. Other classes use `Success`, `rsOk`, `kSucceeded`, `kFailed`, `rsInvalidInput` and more, all for the same few outcomes. Callers cannot compare a parser result against one agreed "ok" or "invalid input" value without knowing which spelling that class happens to use. I want the parser to report its outcomes with the same single naming used everywhere else. What each method returns in each situation should stay exactly as it is.

Today the parser reports through `ResultStatus` with its own member names. `getData` returns `InvalidParameter` when either `mXMLReader` or `mDataReader` is null, and `Succeed` after it reads and closes the reader. The string overload of `getAttributeValue` returns `InvalidParameter` for a null name, and also when the map value is missing or not a string; otherwise it returns `Succeed`. The other overload returns `InvalidParameter` when its temporary string stays null. `setAttributeValue` starts at `Succeed` and falls to `Fail` when the XPath finds no element. `WriterSave` falls to `Fail` when the document or reader is null.

The problem is naming, not behaviour. The same outcome has many names across the data code. The enumeration is probably being reduced to one `k`-prefixed set: `kOk`, `kInvalidInput`, `kFail`, plus `kNotFound` and `kNotImplementable` elsewhere. The old members then no longer compile. I map by meaning: every success becomes `kOk`, `InvalidParameter` becomes `kInvalidInput`, and `Fail` becomes `kFail`. The XML doc comment on `getData` names the statuses too, so it has to change with the code or it will point at members that no longer exist.

I could leave the old names as aliases on the enum and skip touching this file. That would keep two spellings alive, which is the very confusion being removed, so I rename at every use. Callers that read this parser's results need a look. The configuration reader already tests `getAttributeValue` against `kOk`, so the parser must hand back exactly that member. I keep every branch and return condition as it is. The only edge worth care is in `getAttributeValue`: a missing attribute and a non-string value still both give `kInvalidInput` and a null value. The int overload must still leave the caller's value alone when the lookup fails. Any other file still using an old name will fail to build, and that build error is the check that nothing is missed. Comments elsewhere that still mention names like `rsNotSupported` need a separate look, since the compiler won't flag them.

A test should pin the mapping down:
- `getData` on an uninitialised parser gives `kInvalidInput`.
- `getAttributeValue` with a null name, and with an absent attribute, gives `kInvalidInput`; the absent attribute case also sets the out string to null.
- A present attribute gives `kOk`.
- `setAttributeValue` with a path that matches nothing gives `kFail`.
- `WriterSave` with no loaded document gives `kFail`.